The drag handlers that move the address and name labels on the postcard layout wrap the mouse delta in a doubled conversion, `Convert.ToInt16(Convert.ToInt16(e.Y - y))`, sometimes written as `System.Convert.ToInt16(Convert.ToInt16(...))`. This is noisy and makes the bounds logic harder to read. The positioning code should be cleaned up consistently across the layout forms, with no change to how the labels move or clamp.

In the sender-name drag code, each mouse-move step computes the offset from `e.X - x` or `e.Y - y` and converts it to a short twice. The outer conversion of a value that is already a short returns the same value, so it adds nothing. The first short conversion still runs and still throws if the difference does not fit in a short, so that behaviour stays. The same doubled form shows up in the other forms' handlers for the received and sender address and name labels, including the `offsetDown` comparisons. I'll collapse all of them to a single `Convert.ToInt16`.

I am deliberately not touching the upward branches, such as `System.Convert.ToInt16(y - e.Y)`, which are already single conversions. I'm also leaving the clamping comparisons alone: `lblSendAddress2.Bottom`, `pnlSendZipCode.Top` and `GetFontHeight` stay exactly as they are. Because the result is identical, a test only needs to confirm that dragging a label still moves it by the same delta and still clamps at the neighbouring label or panel edges.